Tutorials sometimes skip steps, hang, or react to the wrong thing. If a step is waiting on a game event and the tutorial is restarted or reset, the old wait is never cancelled, so a later event can push a tutorial that is no longer running, or a new one. A step that waits for a UI component can also lose its next wait as soon as the component registers. And a step's tap action can be set too late to catch an immediate tap. Tutorials should advance exactly once per trigger and stop cleanly when restarted or reset.

When a step waits on a game event, the code builds an onEvent closure, registers it with GameEventsManager for step.event_id, and only unregisters it from inside itself when the event fires. Nothing else holds a reference to it. If StartFTE runs again, or the reset path clears _ftueSteps and _touchCallback, that closure stays registered and later calls CheckSteps on state it was never meant for. My fix keeps the pending event id and listener in fields and adds a small helper that unregisters and nulls the listener. StartFTE and the reset path both call it. The closure also nulls the field when it fires, so the helper does not unregister it a second time. The closure unregisters with eventId while registration uses step.event_id. These are probably the same value, but I will check, because I store eventId for the later unregister.

The component wait has an ordering bug. The component-registered handler calls CheckSteps and then sets _waitForComponent to empty. If CheckSteps decides the next step needs a different component, it sets _waitForComponent, and the line after it wipes that value. The tutorial then waits forever. The same pattern is in CheckSteps, where StartStep runs before _waitForComponent is cleared. I am clearing the field first and then continuing in both places. I am not adding more state, because this is enough.

In StartStep with a dialog, StartStepComponent runs before _dialogController.SetUpTapAction. If starting the component shows the dialog, or reacts at once, the tap handler from the previous step is still in place and would call AdvanceStep or the old _touchCallback. I move StartStepComponent to after the tap action is set. The empty callback before it stays as it is.

Tests should cover these cases. Restarting or resetting a tutorial while an event step is pending should leave no listener, so a later event does nothing. Firing the event once should advance one step and leave the field cleared. A component registration that leads straight into another component wait should keep the new wait. When a step starts, its own tap action should already be set.